In the data layer, several conversion methods build an object into a local variable and then return that variable on the next line. FirearmInventory's ConvertToModel and ConvertToEntity are two of them. The extra variable adds noise and nothing else. These methods should return the constructed object directly, with exactly the same behavior.

ConvertToModel builds a FirearmInventoryModel with an object initializer, stores it in a local named model, and returns it straight away. It sets Id from InventoryNumber and also sets InventoryNumber. ConvertToEntity does the same with a local named entity, building a FirearmInventory from the model's fields. Neither local is read or changed between assignment and return, so each one is only a name for the return value. The same pattern appears in the PurchaseOrder and VendorReturn conversions and in the Customer preferred-email, preferred-URL and stats properties, and I'm cleaning those up together so the data layer reads the same throughout.

The fix is to return the initializer expression directly and delete the trailing return. The set of assigned properties and their order stay exactly as they are. That matters because initializer assignments run in source order, so any setter side effects still happen in the same sequence. I'm not trying to deduplicate the two methods or to switch to a mapping library. That would be a larger change than removing a variable.

No behavior should change. Existing round-trip tests that convert an entity to a model and back, comparing the fields, should keep passing. It is worth checking that Id still equals InventoryNumber on the model.